Two small spots in the search filter code carry needless noise. The minimum-distance computation passes an identity selector to Min. EntitySuggestions builds a fresh list that every branch then replaces. Tidy both so the intent reads plainly, with no change in behaviour.

In the distance computation, each flattened string of an entity is mapped to its Levenshtein distance from the user input (lowercased first when caseInsensitive is set). The result is then reduced with Min(x => x). That lambda is an identity projection, so the parameterless Min on the already-projected sequence gives the same value. Min on an empty sequence of value types throws either way, so an entity that flattens to no strings behaves the same. In EntitySuggestions, returnList starts as a new List<Entity>. The empty-input branch overwrites it with dataSet.entities, and the later branches probably assign it too. So that first allocation is wasted and suggests a fallback that never happens.

I declare returnList without an initializer. The compiler's definite-assignment check then tells me whether some path really reads it unassigned. If one does, I'll give that path an explicit assignment rather than put the blanket allocation back. Existing tests should still pass unchanged. It is worth pinning down that empty input returns dataSet.entities and that case-insensitive distance ordering stays the same.